After the debrief, the missions the player collected and the gold they earned are lost on relaunch. Finished missions, the missions picked for the slots, and gold should all come back after the game restarts. Otherwise progress silently disappears.

The hub's summary describes two ways the game reports events: Call, where a trigger adds one, and Increment, where trigger + "ISUFFIX" adds a value. It also says the achievements list fills "as the missions are made", which ties it to mission creation and not to saved state. Nothing here explains how mission state comes back after a restart. To fix the bug, the debrief's end needs to save through SaveObject.Save() before it shows the debriefEnd page. Mission state also has to be rebuilt from the save, so achievements get filled when missions take their state from it. Restoring an absolute value probably needs a setter path, trigger + "SSUFFIX", alongside the existing Call and Increment. Whether that path exists, and how achievements load, still needs a look. I'll update the summary so it names Set and explains where the achievements list comes from.

Saving once at the end of the debrief, and not on every trigger, keeps writes rare, and it runs after every debrief step has been applied. The risk is that progress is lost if the game quits partway through a debrief. I accept that for now. A test should run a debrief, step a few frames, relaunch, and return to the black page. It should then check that initialMission3 is finished, that slot 2 still holds basicGummies0, and that Progress.golds is 1500.